In the ZalreRix receiver service, the methods that initialise the receiver and switch it between GPS, GLONASS, and GPS plus GLONASS each create a short-lived ComNav control object. That object is stored in a local variable whose name uses the leading-underscore style the class uses for private fields such as the connection and logger. Readers take it for shared state, which makes its lifetime and disposal harder to follow. The local should be named like a local. Nothing the service sends to the receiver, and nothing it returns, should change.

Each of these methods builds a ComNavControl over `_connection.DataStream` and keeps it in a local called `_control`. The init routine declares it with `using var` inside its try block. It runs the command chain in order, stopping at the first command that reports failure: UnLogAll twice, UnlockoutAll, then lockouts for BD2, GALILEO and BD3, unlockouts for GPS and GLONASS, LogCommand for PSRPOS, PSRDOP, GPSEPHEM, GLOEPHEMERIS and RANGE, and finally SaveConfig. If the whole chain succeeds, Status becomes Work. EnableGps, EnableGlonass and EnableGpsGlonass each create the object before a try, issue two lockout or unlockout calls, return false on the first failure, and call Dispose in a finally block.

The problem is the name. In this class an underscore prefix marks a field: `_connection` and `_logger` are used as fields in these same methods. A local called `_control` therefore reads like a member that outlives the call and is shared across calls. That is exactly wrong here, because every method makes its own instance and disposes it before returning. Someone scanning EnableGps could reasonably worry that disposing `_control` tears down state another method depends on. Calling it `control` matches what it is.

I'm keeping this strictly a rename. The three Enable methods suggest a larger tidy-up, since their manual try/finally with Dispose does the same job as the `using var` form the init method already uses. Folding them into that form, or pulling the shared create-and-dispose pattern into a helper, would change the structure of code whose exception handling I'm not otherwise touching. It would also mix a behavioural-looking edit into what should be a purely cosmetic one. The order of commands, the short-circuiting on `flag`, the logger messages and the disposal points all stay exactly as they are.

A few things need checking before I rename. If the class really has a field called `_control`, these locals currently shadow it. After the rename, any `_control` reference I miss would silently bind to the field instead of failing to compile. So every use inside these methods, including each Dispose call in the finally blocks, has to be renamed together, and I should look at whether such a field exists at all. In the other direction, a new local named `control` must not clash with a parameter or another local in the same scope. The compiler would report that, but it's worth noting. The same clean-up is going on in neighbouring files: `pnss` becomes `prns` in the PRN parser, and `solutions` becomes `ephemerides` in the ephemeris CSV exports. Those follow the same idea of names that describe the value, and they don't interact with this file.

Since nothing observable changes, there is no new behaviour to test. A clean build is the main check, because a missed reference would either fail to compile or, in the shadowing case above, quietly point somewhere else.

If the service has tests around receiver initialisation or the Enable methods, they are what should pin this down. They should check the sequence of commands sent to the stream, that a failing command stops the chain and leaves Status unchanged, that each Enable method returns false on the first failed call and true when both succeed, and that the control object is disposed on every path, including when an exception is thrown. Those expectations should pass unchanged after the rename. If such tests are missing, a fake data stream that records commands would probably be the simplest way to add them.